The DopProjects import plugin's projects view model no longer builds against the updated UI framework. The message box button and result enum members used in its rename-project error handling were renamed, and the plugin needs to follow suit. Rename failures, whether from a duplicate name or any other error, should still show the same warning dialog.

Today the rename handler catches DuplicateNameException and shows Resources.Message_ProjectName_AlreadyExists. For any other exception it shows Resources.Message_ProjectName_Generic. Both calls go through LandeZaMessageBox.Show with LandeZaMessageBoxButton.OK and LandeZaMessageBoxResult.OK. The framework now spells these members Ok, so the calls fail to compile. The warning image, the Yes second result and the false flag stay as they are. Only the casing of the two OK members changes, so the dialogs behave the same.

These message box types, or at least what they need, probably come from the PelveNex.UI namespace now, which is why I'm adding that using. I should check that it doesn't make any name ambiguous alongside the Solvanex.UI.DialogBox and Solvanex.Mvvm.DialogBox usings. The plugin's command files are moving in step: their using directive moves from PelveNex.UI.Commands to Solvanex.UI.Commands, tab selection goes through SelectTab, and dispatcher helpers go through Instance. A build of the whole plugin is the real check here. A test could assert that each rename failure path shows a warning with the right message, but it is mainly a compile fix.